EmptyMeasurement still depends on the ScriptedObject namespace. It carries its own reset logic and a configurator setter that goes through the scripted-object initializer route. We want EmptyMeasurement free of that layer, in step with the other Idi classes being moved off it. Resetting an empty measurement must still restore its defaults and status the same way other measurements do.

Today EmptyMeasurement overrides ResetAsync. It saves the Enabled state of memberValueChangedCommand and turns the command off. It then resets every result, parameter and limit to its default, recalculates status, and restores the command state in a finally block. Last, it runs the command to call config.TriggerScopeConfiguratorUpdateAsync(false). SetConfigurator casts an IEmptyConfigurator to IObjectInitializer<Configurator> and stores the result of ToObjectAsync, or null if the cast fails. Both members, and the using for ScriptedObject, tie this class to that layer.

I'm dropping both members and the using, not rewriting them against the new IObjectInitializer location. Probably the base Measurement's ResetAsync already does the same default reset, status recalculation and configurator trigger, so the override adds nothing. I still need to confirm that, including that the command suppression and the false argument to the trigger match. If they don't, reset behaviour changes for empty measurements. Any callers of SetConfigurator need a look and must move or go too. ApplyFuseAsync stays as is. A test should check that resetting an empty measurement with changed values brings back default results, parameters and limits and the recalculated status, and that the configurator update fires once.